WordPress backups pile up in the destination folder and are never trimmed. Even when that folder fills more than a third of the disk, the oldest backup is left in place. I want the oldest timestamped backup folder removed so new backups keep succeeding without filling the disk.

The WordPress controller's GetOldestBackupFile always returns an empty string. So the shared trimming logic in the container never finds anything to delete, however large the destination grows. Each WordPress backup is a directory named by its start time in the "yyyy_MMMM_dd-HH_mm_ss" format that PrepareBackupDirectory uses. I'll lift that format into a shared constant. Then I'll scan the destination's immediate subdirectories, parse each name exactly against that format with the current culture, and return the earliest one. Folders whose names don't parse are skipped, so unrelated content is left alone. Because a WordPress backup is a folder, the container's trim step, which currently calls File.Delete, also has to delete recursively when the path is a directory.

The test fakes a half-disk backup by creating a dated 2020 folder that holds a sparse sql file and a data folder. It then runs an SFTP backup. It must check that the new backup is not the old folder and that the site is still copied correctly. It could also assert that the old folder is gone. Sparse files keep the test cheap on disk.